In the expense (hazineh) form, both save paths, new record and edit, load the matching hazineh rows into a local table called DeleteShenavar. That is the same name as the Public.SodooreAsnad.DeleteShenavar method called inside the same loop. The loop body reads almost as if the table were the method, which makes the delete-then-repost sequence hard to follow and easy to get wrong on a later edit. The local table should get a name that says what it holds. The form must save and repost accounting entries exactly as it does today.

Both save branches of the form do the same thing after the insert. They run a select of pk from hazineh filtered on code and fpCode, store the result in a local DataTable, and loop over its rows. For each pk, the loop calls Public.SodooreAsnad.DeleteShenavar, then Public.SodooreAsnad.Delete, both with document type 37 and the current fiscal period. It then calls Public.SodooreAsnad.Hazineh with the current contents of tShenavar1. The comments around these loops already explain why the order matters: deleting after posting would wipe out the new entries, and removing first keeps each row to one set of entries.

The trouble is the name of that local DataTable, DeleteShenavar. It names an action, but it holds data, and it is the same identifier as the static method being called on the very next line. A line such as Public.SodooreAsnad.DeleteShenavar(Convert.ToInt64(DeleteShenavar.Rows[i]["pk"]), ...) forces the reader to stop and work out which DeleteShenavar is which. It also suggests the table is somehow tied to the deletion step only, when its rows drive all three calls, including the repost through Hazineh. Since the ordering comments in this block are the kind of detail a maintainer needs to trust, the code they describe should read cleanly.

I'll rename the local to hazinehRows in both places. The name says plainly that it holds rows from the hazineh table, and it cannot be confused with any SodooreAsnad member. I could factor the two identical loops into a shared helper, since the code clearly invites that. But that would change structure, and the two branches carry different comments about their context. It would also need care about where tShenavar1.GetData() is read. Renaming is enough to fix the readability problem, and it leaves control flow exactly as it is. The initial new DataTable() that is immediately overwritten by the PublicSelect result is redundant too. I'll keep it as is so that the only difference is the identifier.

Each variable is declared inside its own branch block, so the rename is local to that block. It cannot clash with the other branch or with the method name. I still need to search the rest of the file for any other local or field named DeleteShenavar that follows the same pattern and should be renamed for consistency, and make sure I don't accidentally touch the method-call sites. All three SodooreAsnad calls must keep their method names and arguments unchanged. Only the table references inside Convert.ToInt64(...Rows[i]["pk"]) change.

Behavior must stay identical. The loop still does nothing when the select returns no rows, for instance when the insert above was skipped. It still touches every row sharing the code within the fiscal period, not just one pk. The select text, the literal 37, and the order of delete, delete, repost are unchanged. The status = string.Empty reset after the edit-path loop also stays where it is.

Because nothing observable changes, a test should pin down the existing behavior rather than anything new. It should save a new hazineh record with grid entries and confirm exactly one set of accounting entries exists for its pk. It should then save the same code again, and edit it, and confirm the entries are replaced rather than duplicated. It should also confirm that a save that skips the insert posts nothing. If the project builds cleanly and these cases pass before and after, the rename is done.